The code that opens the shared temporary IDs file has to work with the revised file-waiting helper, which now expects its open options spelled out in full. The file must still be created or opened exactly as before, because several users rely on it at once.

Today the reader builds `FileWaiter.WaitOpenArgs` from just `Encoding.UTF8`. It then makes one of two wait-open calls. If the file is missing, it creates it with `FileMode.Create`, `FileAccess.Write` and `FileShare.None`, so a first user starts with only the header. Otherwise it opens the file with `FileMode.Open`, `FileAccess.ReadWrite` and `FileShare.Read`. Both paths compare `WaitState` with `Success`. The helper probably no longer fills in defaults, so I pass every value myself: two nulls, -1 and 200 for the args, and a buffer of 4096 with `FileOptions.None` for each open. I should confirm that these match what the helper used to assume.

I could add convenience overloads to `FileWaiter` instead. Other callers are already being moved to the new names, such as `WaitState.Success` in place of `OK`, so I make the values explicit here as well. The mode, access and share values stay as they are. A test should check two things. First, a missing file ends up holding only the header, and the caller gets no entries. Second, when another process holds the file, the call returns a state other than `Success` and the error path runs.